Tests can leak into each other through the local database. The program's config names it by a relative file name, so each test is meant to get its own copy in its working folder. But a thread the program leaves running from an earlier test resolves that name against whatever folder is current later, and ends up writing into another test's database. Each test's database should stay tied to that test.

TestApp already rewrites this assembly's config while choosing the port. ChoosePort probes a free loopback port, sets each VersionUrl setting to point at it, saves the file, and then drops the cached configuration so the next read loads the new file. The LocalDatabase setting is left as the config's relative name, so it resolves against the process's current directory at the time of each use. A background thread started in an earlier test probably opens the database after the working folder has moved on to the next test, so it touches that test's file.

I'll write the full path, Path.Combine of the test's Folder and "Alritra.db", into LocalDatabase in the same config pass. Port's initializer then has to pass Folder into ChoosePort. For that to work, Folder must already be set when Port is initialized; I still need to confirm that Folder is declared before Port. Using Single means the config must have exactly one LocalDatabase entry, or it throws. A test should check that a leftover thread from one test writes only to its own test's database.